The code that builds the OData model for the OpenId prefix uses a single-letter variable, `k`, for each path segment of the configured prefix. Readers have to work out what it holds. The XML doc for the EF Core configuration extension misspells the library as "OpenIdDict" when its name is "OpenIddict". Similar small naming and typo problems in nearby files are being cleaned up at the same time. I want the segment variable to read clearly and the library name spelled correctly. Runtime behaviour must not change: the same types, singleton and property names.

The prefix-to-model block trims slashes from `opcionesOpenId.Value.Prefix` and splits it on '/'. It makes the first segment an `EdmEntityType` named with its title-cased form and adds an `EdmSingleton` named with the lowercased segment. Each later segment becomes an `EdmComplexType`, and a non-nullable structural property with the lowercased name links it from the previous type. The whole time, the current segment sits in a variable called `k`. It is assigned once before the loop and then reassigned on each iteration. Nothing in the name says it is a path segment, so the nearby comments have to do all the explaining.

I'm renaming it to `segmento`, which matches the Spanish naming the surrounding locals already use (`rutas`, `nombreComplejo`, `complejoAnterior`). I'm keeping one reassigned variable rather than adding a new loop-local one. The loop body only needs the current segment, and the pre-loop assignment and the loop assignment mean the same thing. Rewriting it as a foreach over `rutas.Skip(1)` would be tidier, but it touches more structure than a rename needs. It is a purely local identifier, so no other file depends on it.

Every use has to change: the `ToTitleCase` call for the entity name, the `ToLower` for the singleton, the `ToTitleCase` inside the loop, and the `ToLower` for the structural property name. If I miss one, the compiler complains, so I can't end up with a half-done rename. The comment about constraints stays as it is and still holds: segments must be non-empty, distinct after title-casing, and must not be "yo", since that clashes with the "Yo" type defined further down. This is also a good moment to correct "OpenIdDict" to "OpenIddict" in the summary of the extension method. The same sweep fixes similar names in other files, such as `_contextAccesor` and `cacenllationToken`. The `ExecuteAsync` parameter rename there changes an abstract signature, but only the parameter name, so overrides are probably unaffected unless they pass the argument by name. That is worth a quick check.

Behaviour does not change, so the existing model tests should pass untouched. If there isn't one already, a test is worth having. It would build the model with the default "oidc" prefix and with a multi-segment prefix, then assert the entity type, singleton and complex property names.